The table properties dialog's fields tree still checks for the old `IntrasisGISLayerTable` type when deciding whether to show the geo-information group. Since the GIS layer table type was renamed, this reference no longer matches. Layer and scene tables should again show their object id, symbol and creation fields.

Today, when the fields tree is built, the geo-information node is added, and then a second Intrasis geo-information node holding `GeoObjectId` and the related fields is added only when the table is an `IntrasisGISLayerTable` or a `Zentafen.Project.Scene.SceneTable`. The layer table type now goes by `ZentafenGISLayerTable`. That is probably part of a wider move to the Zentafen namespace, alongside the new scene style classes. The old name either fails to compile or no longer matches real layer tables, so the extra fields would vanish from the dialog.

The fix is to swap the type test to `ZentafenGISLayerTable` and leave the scene table check and the node contents as they are. I still need to look for other uses of the old name across the project, so none is left behind. A test should open properties for a layer table and for a scene table and check that the Intrasis geo-information node holds the object id entry. For a shapefile table, that node should be absent.